On the module user step, clearing the user name and typing it again leaves Next disabled, even though the password is still there. Users have to retype the password to continue. Next should come back as soon as both fields hold something.

Today `tbUserName_TextChanged` writes the trimmed text back into `tbUserName.Text`. When the result is non-empty, it only enables `tbUserPass` and returns. When the name is empty, it disables Next and the password box. Nothing turns Next back on when the name is retyped, so the disable is sticky until the password handler runs again. Writing the trimmed text back from inside the handler also re-fires TextChanged and can probably disturb typing. Both handlers do this.

I'll trim into a local instead, in both handlers. When the name is non-empty, I'll check whether the trimmed password is non-empty and set Next and the `KeyChangeValidationDone` flag from that. When the name is empty, I'll clear the flag along with disabling Next. A password made only of spaces should still count as missing. I still need to check that the Entered logic reads the flag consistently. The test should put the step in a wizard, fill both fields, clear the name and assert Next is off, then retype the name and assert Next is on again.